When an enemy unit's hit damage effect column is NULL in the database, the loaded unit currently falls back to the True damage element type, so it gets an effect nobody set. A missing value should mean no hit damage effect, and this should fit in with the enum defaults being reworked in other data readers.

The enemy unit reader fills HitDamageEffectType from the current column. On NULL it casts (int)EDamageElementType.True; otherwise it casts the stored integer. So a blank column quietly gives the unit a real element effect rather than none. Other readers use None as their NULL fallback, for example Element becomes EElement.None when its column is NULL. So EDamageElementType.None is the natural "nothing set" value, and it is the one I will use. The same pass also moves the condition-type fallbacks in other readers onto the reworked enum values. Only NULL rows change here. Stored integers are still cast as before, and the index increments stay untouched, so the columns after this one, starting with resistanceSetID, still line up.

I also want to drop `using DRUtility;`. The other readers write DRUtility.Data out in full, so this import is probably unused here, but I still need to check that nothing in this file relies on it unqualified. A test should load a row with a NULL hit-effect column and expect None. It should load a row with an explicit value and expect that value back unchanged. It should also check that the resistance set link after this column still resolves.